The Word report builder no longer compiles. This part of the partial report-creation class declares its own copies of the shared properties and fields: the firewall data, log options, collected report data, the HTML flag, report type, image type, current report title and chart data. Those members are declared once elsewhere in the same class. It also refers to a summary label constant and a period-type value under names that are no longer current. The build needs to succeed again, with the summary page title and the long-period check behaving as before.

This piece of the partial class ReportCreateDocx declares firewallData, logOption and reportCD as public auto-properties. It also declares private isHtml, createReportType, makeImageType, currentReportTitle and _chartData. The other half of the class in ReportCreateDocx.cs is meant to hold these once. Declaring them here as well gives duplicate-member errors. I will comment them out and note where the single declaration lives, rather than delete them. The same treatment is going into the HTML report builder, so the two builders stay consistent and the shared home is easy to find. Turning them into distinct names is not an option: methods here read logOption, write currentReportTitle and use the rest, and they must refer to the one shared state.

Two references also need to match the current names. The summary title is built as itemWebOrMail plus FstaffGui.STR_SUMMARY. The localized word now comes from FstaffMLStatic.MW.WORD_SUMMARY, much as the HTML builder is switching to MW.WORD_CONNE_SRC and MW.WORD_CATEGORY. The period check compares logOption.periodType against PeriodType.term. That enum value is now called Short, so I will compare against Short and update the doc comment to match. Its meaning does not change. The method still requires reportInterval to be period and t.Days of at least 21. Because TimeSpan.Days truncates, 20 days and 23 hours still gives false.

Beyond compiling, I want checks on behaviour. A period/Short report spanning exactly 21 days should return true, and one spanning 20 days 23 hours should return false. A non-Short period type should return false. A summary title for web or mail should read as the item name followed by the localized summary word. I should also make sure the remaining declarations in ReportCreateDocx.cs have the same types and access as the ones I am commenting out. This matters most for the public properties, since callers set them from outside.